When a saved program is loaded, each drone gets the mass from the file but keeps the movement speeds it had before. A drone saved with mass 20 therefore flies as if it had whatever mass it had earlier. Typing the same mass into the drone's mass field does update the speeds. Loading, and resetting after a mass has been typed, should leave every drone with the speeds its mass gives, exactly as typing that mass would.

For each saved drone, the load code in `DroneManager` writes `DroneWeight` into the panel's `InfoPanel/MassField` text and into `DroneInfo.mass`. Assigning `InputField.text` does not fire `onEndEdit`. The listener on that field is what turns a typed mass into the `DroneMovement` profile speeds, so after a load the speeds are stale. The same pattern appears in several load paths, each with an early `continue` branch and a fall-through branch, and all of them need the fix.

I could copy the mass-to-speed calculation into `DroneManager`, but then there would be two copies of the formula that could drift apart. I'd rather invoke the field's `onEndEdit` with the loaded weight right after `DroneInfo.mass` is set. That way a loaded mass goes through the same path as a typed one. The listener probably writes `DroneInfo.mass` as well, which only repeats the same value. Reset is the other case. If a user types 20 into drone 0 and then resets, the drone has to go back to mass 10 and the speeds that come with it. I still need to check whether reset reaches one of these load paths or has its own code that also has to rebuild the speeds.

The tests should pin down concrete numbers on `profiles[0].movementForwardSpeed`. After loading, the "Scout" drone with mass 20 should have 375. In the reset test, I'll first type 20 into drone 0's mass field so the speed really changes. After reset, that drone should be back at mass 10 with a forward speed of 750.